After a project loads, an external load circuit breaker knows which external load circuit it belongs to, but the circuit does not know its breaker. Code that starts from the circuit and asks for its breaker gets nothing. The link should work in both directions right after loading, so circuit-side logic sees the same breaker as breaker-side logic.

The loading code walks the external load circuit breakers. For each one whose ExternalLoadCircuitID is a key in the _externalLoadCircuits dictionary, it calls SetExternalLoadCircuit on the breaker with the matching circuit. Nothing sets the link from the circuit back to the breaker, so any logic that starts at the circuit finds no breaker. The simplest fix sits in that same matched branch: after setting the breaker's circuit, I call SetExternalLoadCircuitBreaker on that circuit and pass the breaker. Then both sides are wired together only when the lookup succeeds. I'd rather do it here than in a later pass, because this is the one place where both objects are already in hand.

One edge case: if more than one breaker points to the same circuit, the last one wins. I should check whether the data model allows that. Breakers whose ID has no match are still skipped on both sides. A test should load a circuit with its breaker and check that each object points back to the other.

This file also drops several using directives that are no longer needed, such as Galvinia.Common.DataAccess and the Events and ImportExportObjects namespaces. Other files get the same cleanup. I need to confirm the build still succeeds afterwards.